Some locals in BattlePlayManager have names that say nothing: `component2` for the BattleCard read while checking whether the player's line still has living cards, `num` for the counter-attack probability, and `card2` for the fallback long-pass receiver taken from slot one. The counter-attack block has a comment working through an example rate, yet the variable it explains is just `num`. Readers should be able to follow these three spots without tracing each value back to where it is set. Battle behaviour must stay exactly as it is. This is a readability cleanup only.

There are three spots. The first is a loop over `playerCardsParent`. For each active child it fetches the `BattleCard` component and clears `bLineMove2` when that card's `m_CardInfo.HP` is above zero, and the component is held in `component2`. The second is the counter-attack roll. It takes the target's `CounterChance` minus the attacker's, caps the result at `c_fMaxCounterRate`, scales it by one minus `RateCounterResist`, and passes it to `Util.IsSuccessProbability(100, ...)` after clamping at zero and multiplying by 100. All of that runs through `num`. The third is the long-pass fallback. When `retLongPassCardInfo` is still null, it takes the card at `nFormationTotalCount + 1`, respawns it if its HP is at or below zero, sets ATB to 1, and makes it the receiver with `LongPassFindIndex = 1`. That card is `card2`.

The numbered suffixes probably mean nothing. I'll give each a name that says what it holds: `battleCard`, `counterRate`, and `slotOneCard`. `slotOneCard` matches the comment above that block and the `LongPassFindIndex = 1` assignment. I thought about pulling the counter-rate calculation into a helper method, but that changes the structure and goes beyond a naming cleanup. A plain rename inside each block keeps the risk close to nothing.

Edge cases come down to scope. Each new name has to be unique within its method and must not hide a field. `counterRate` might be close to some existing member name, so I'll check the class for that before committing. Every use inside each block has to change together: the HP check, the cap and scale, the probability call, and all seven uses of the slot-one card in the fallback after its declaration, including the `HighATB` assignment. Nothing outside these locals changes, and no other file refers to them.

Since behaviour must not change, a test should fix the counter-attack probability for a few input sets. One case should hit the cap, one should have resist applied, and one should give a negative result that clamps to zero. Another test should check that the long-pass fallback still respawns a dead slot-one card, sets ATB to 1, and reports index 1. A line-move check with some dead and some living cards should give the same `bLineMove2` result as before.